In the blog sidebar's list of recent guestbook comments, a comment containing "/" or "'" does not show as the visitor typed it. The same text is wrong in the RSS feed descriptions. The comment body page already shows it correctly. The sidebar and the feed should match that text exactly.

Guestbook content is stored with "/" saved as &quot; and "'" saved as &qapos;. The sidebar builders in both loops, the one bounded by sbi.gbook_number and the one bounded by gbook_number, strip tags with Regex.Replace and then append the result raw. The stored escapes therefore reach the page unchanged. The username next to it already goes through opFormat and WebUtility.HtmlEncode, which is probably why names look right. I'll give the content the same treatment after stripping tags: opFormat to undo the storage escapes, then HtmlEncode so an apostrophe comes out as &#39;, as in gbook_content. Both loops need the identical fix. The RSS feed has the same cause, so there I'll replace &quot; with "/" and &qapos; with "'" inside the CDATA description.

The test should post a comment that contains both characters, such as "Nice sea 1/2, isn't it". It should assert that the gbook_content div and the sidebar_title span both contain "Nice sea 1/2, isn&#39;t it". Because the two outputs must match, a fix that works for only one of them fails the test.